When a ramped entry would be shorter than the minimum XY length, the toolpath falls back to a vertical plunge. That plunge currently lands at whatever point the ramp walk last reached rather than where the shape begins. The plunge should happen at the shape's start so the cut begins in the right place.

The ramp-building code walks along the shape's segments and accumulates `traveled`, tracking the current position in `refPoint`. If `traveled` comes out below `xyLimit`, it gives up on ramping and emits a single `DLine3D` plunge from Z 0 to `zFinal`. The trouble is that this plunge uses `refPoint`, which by then is the point the walk last reached, somewhere along the contour. The tool then drops in mid-path instead of at the start of the contour. The cut that follows probably begins at `shape[0]`, so the entry and the path no longer meet.

My fix is to build the plunge from `shape[0].P1` for both the X/Y of the top point and the bottom point. Resetting `refPoint` is the other option the code suggests, but it would tie the fallback to how the walk mutates that variable. Reading the shape directly is clearer. This assumes `shape` is non-empty at this point, and I still need to check the callers to confirm that.

A test should use a shape too short for the ramp and assert that the returned level holds exactly one vertical line at `shape[0].P1`, running from 0 to `zFinal`.